The dev-screen test simulator breaks when a weapon slot is left empty (weapon index 0). The combo condition checks read a slot's weapon info before checking whether the slot holds a weapon, so an empty slot throws. Testers need to leave slots empty and still save and run combo updates.

In TestSimuator, each combo-condition counter walks TestWepSlotList and tests things like tempCard.WeaponBasicInfo.uniq_idx, SpendCost, weaponGrade, weaponType or GrowthIdx, and only after that checks tempCard.wep_idx>0. The existing comments already note that an empty slot's WeaponBasicInfo can be null, so the first operand throws before the index guard can short-circuit. My fix is to put wep_idx>0 first in each of those conditions so that && skips the dereference for empty slots. I prefer this to adding null checks on WeaponBasicInfo, because wep_idx is the real signal for an empty slot and this keeps the counting logic as it is. Each counter needs the same reordering, including the growth-type one further down.

The simulator test should use an empty slot. I'm replacing the third weapon "1004" with "0", so the saved EditorWepSlot.txt holds "0" where "1004" was. Pressing "update" afterward then exercises the combo checks against an empty slot, and the combo rows the test asserts on probably need another look.